Wiring the hero to the on-screen HUD is clumsy. The canvas builder hands back the inventory, the spell list and a separate container holding every HUD bar, text and panel, and the hero builder needs all of them passed in. Each new HUD element means editing that container, the canvas builder and the hero builder, and the two builders stay tightly coupled. The hero should be wireable from the canvas alone, picking up its HUD parts by the names they already carry. The scene and the references the hero's scripts end up holding should stay exactly as they are now.

Right now `Canvas` returns the canvas and also fills three out parameters: the `InventorySystem`, the `Spellsprefabslist` and a `Hud` object. `Hud` is a class whose fields mirror what `Playercrontroller23`, `HealthController` and `GUI_Manager` need. `Spieler` takes all four and copies `hud.Mana`, `hud.HandLinks`, `hud.Left` and the rest into those scripts. Every HUD element has to be named three times: once when created, once as a `Hud` field, and once when assigned. The UI labels even go through an array plus a tuple deconstruction just to land in `Hud` fields.

The HUD objects already have distinct names like "ManaBar", "UiHandLinks" and "BagbackSlots", so the name is the natural key. I'll have `Spieler` take only the canvas. Both `InventorySystem` and `Spellsprefabslist` are added as components on the canvas, so `GetComponent` returns them. For the rest I'll use a small local lookup that searches `Engine.Objects` for an object with the given name whose `transform.root` is the canvas transform. `Canvas` then keeps its inventory, spell list and panels in locals, creates the HUD elements without storing them, and the `Hud` class goes away. `LeftSlots`, `RightSlots` and `BagbackSlots` are still locals because the slot loop picks a parent panel from them.

I considered `transform.Find` instead. It matches only direct children unless given a path. "LeftSlots" and its siblings sit under "Inventar", while the bars and labels sit directly under the canvas, so I'd have to encode the hierarchy at each call. Checking the root keeps the lookup independent of depth. It also keeps it from grabbing a same-named object outside the canvas, such as something in the dungeon or the separate "SpielLog" object. The canvas is created with a null parent, so it is its own root and everything under it resolves correctly. I still need to confirm that `Engine.Objects` really lists every object the `Ui` and `Label` helpers create, including nested ones. The lookup depends on that.

Names inside the canvas have to be unique. The inventory slots are "Slot1" and up, while the hotkey labels are "UiSlot1" and up, so they don't collide. "InventarArmor" and "ArmorInventar" are different strings, and "Inventar" differs from both. A missing or misspelled name makes `First` throw. I prefer that to a silent null that would only fail later in `Update`. The `ArmorInventar` field and the bars need `GetComponent<Image>()` or `GetComponent<Text>()` at the lookup, since the lookup returns GameObjects.

Ordering still matters. `Spieler` reads `spells.Spellprefabs[0]`, and `Canvas` fills that list, so `Canvas` must still run first. The build method no longer needs the returned hero in a local. I should check that nothing after the call used the old `spieler` variable. Since the `Select` call goes away, I should also check whether `System.Linq` is still needed; it is, for `First`. Lookup by name costs a scan per field, but it runs once at scene build, so that's fine.

A test should build the dungeon and confirm that every HUD and GUI field on the hero's scripts is non-null. It should also check each field points to the canvas child with the expected name: the health, mana and stamina images, the health and mana texts, the five hotkey labels with captions H, J, K, Q and E, the pause label, the armor and backpack panels, and the three slot panels. The inventory and spell list the hero uses should be the components on the canvas.